Two local strings in the Home_Event click handling are named `line_str2` even though no `line_str` exists alongside them in those blocks. The name is confusing when reading the handler. Rename them to a plain name so they read consistently, with no change in behavior.

The `date_x` branch builds a localized "REALLY_GIVE_UP_ASK" message and opens a notice popup with `dateXCallBack`. Another branch, the one that handles not having enough hearts, builds a fixed Japanese-text notice with no callback. Both store the text in a local called `line_str2`. The suffix suggests a sibling variable, but in each block the local is declared and used only once before the block returns or ends. That makes the "2" noise that probably comes from how the names were first assigned.

I am renaming both to `line_str`. Each declaration sits in its own block, so reusing the name should not collide with anything. I still need to check that no enclosing scope in the method already declares `line_str`, because C# rejects a local that shadows an outer local. The popup arguments and callbacks stay exactly the same. A build is the real test here, and behavior should be identical.